Through an 8.4 server, creating a new sale from the sales tab's task menu or a new project from the project tab's task menu does not yet work as it does on REST. The new sale should open with the default currency (NOK), save as open and owned by anna, and show anna as associate. The new project should open as Planned and save with its name. Both must match REST so the 8.4 path is usable for everyday work.

The REST path already covers this in SalesJobTests and ProjectJobTests, and the 8.4 tests in this class cover other issue 44 point 3 flows, such as mail settings read in their carrier's member order. Creating a sale or project through Services84 probably fails because the new entities' contracts come back in a fixed member order, and the 8.4 reader does not read them that way. Defaults like currency and status would then be missing or end up in the wrong fields. The reader for those contracts, or the fake 8.4 server's replies, probably needs to follow each contract's member order, as was done for the mail carrier. I still need to check which side builds these entities.

I'll add a theory with the single generation "Services84". It reuses SalesJobTests.AfterLoginTo to log in as anna and drive the UI with the same taps and coordinates as the REST jobs. The test should assert the state at fixed screen indices: Currency is NOK on the new sale screen, the saved header reads "NOK 0.00 - Today", and Associate is "Anna Berg". For the project, ProjectStatus is Planned before saving and the name "Warehouse" appears after saving. Those indices depend on the number of steps, so the "wait" steps must stay exactly where they are.